When I open the Defaults form from the skirts toolbar, the design boxes for skirt lengths and the waist fit options should show the factory values and have the right options ticked. Today they are not filled in properly. Please fix this and cover it with a test.

Right now the Defaults form load runs LoadDefaultsControlArrays, LoadDesignDefaultEaseComboBoxes and LoadFitDefaultsRecord(giGarmentType), then resets the fit controls. Nothing in that path fills the design combo boxes such as cmbSkirtMidi from udtDefault. Nothing ticks the length or waist fit option buttons either. The form probably opens with empty design lists and no options checked. The fix is to call LoadDesignDefaultComboBoxes, LoadDefaultSleevePantSettings and LoadDefaultSheathSkirtSettings after the fit record loads, so the values come from udtDefault. I keep the reset last so it still runs after everything is populated.

The test clicks btnSkirts on the home form and opens tbDefaults through GarmentToolbars. It asserts that cmbSkirtMidi.Text equals CStr of udtDefault.SkirtMidiLen and that optSkirtLength2 and optWaistFit1 are checked. It also asserts that no error log is written, since the load swallows exceptions into the log.